In the code that sizes the link sprite between a crystal tree and its target, the distance value is named `skewness`. That name is misleading, because the value is really the link's 2D length including the height change. It should be renamed so readers understand how the sprite parts are sized and placed.

The code builds a Vector3 from the x difference between target and initial positions, plus the y difference adjusted by endHeight minus startHeight, with z set to 0. It takes that vector's magnitude and stores it in a local called `skewness`. That value divides by 27.6 to give part 1's x scale, and it sets part 2's local x position at the far end. The comment above already calls it "Length", so the name is what is wrong, not the math. I'll rename the local to `length` and touch its two uses. I won't change the arithmetic, the 27.6 divisor or the -0.1 z offset.

The variable is local, so nothing else in the project refers to it. This fits the naming cleanup going on in neighbouring files. Behaviour is identical, so no new test is needed beyond a check that the line still renders the same for a sample pair of positions and heights.